When the service starts, both scheduled jobs run twice immediately: the exe-launching job fires two times, and the kill-and-restart of the configured process also happens twice, so the process is killed and relaunched back to back. The two jobs also write to the same log and can run at the same moment, which risks clashing on the file. I want each job to run exactly once at startup and then on its normal schedule, and the two jobs should never have the log open at the same time.

Right now the startup code builds two timers per job. For RunToExe there is a one-shot timer with due time 0 and period 0, and stateTimer, which also has due time 0 and repeats every 60000 ms, so RunToExe runs twice at start. CheckGMSBProcess likewise has a one-shot timer plus StartGMSNB, both due at 0, so the kill-and-restart cycle doubles up. Three of these timers also start before the constructor writes the computed period to the log, so a callback can open that file while the period line is still being written. Separately, both callbacks append to the log on thread-pool threads, and nothing stops them from overlapping.

I'm dropping the two one-shot timers entirely, since the repeating timers already fire at due time 0. I'm also creating stateTimer and StartGMSNB only after the period line is written and the writer is closed. To keep the two cycles from overlapping, I'm marking both static methods with MethodImplOptions.Synchronized. For static methods this locks on the type, so the two methods share one lock. An explicit private lock object would work too, and would avoid locking on a public object. The attribute is the smallest change, though, and nothing else in this code probably locks on the type. I still need to confirm that.

One consequence is that a slow run now makes the other timer's callback wait instead of running in parallel. If RunToExe takes longer than 60 seconds, callbacks queue up on pool threads. That is acceptable here, but worth watching. A test should check that each callback runs exactly once at startup, that the period line comes before any callback output in the log, and that firing both callbacks at the same time never raises a file-in-use error on the log.